Kill-monster animations that are queued one after another do not play in order. A later request can start while an earlier one is still running. Also, a kill type that is not one of the named monsters gets no sprites at all. Each queued animation should wait its turn, and an unknown type should fall back to a sensible default.

Right now DoKillMonsterAnimationCR spins while killMonsterQueue.Count > 1. That only holds a coroutine back while two or more entries exist. Once the count drops to one, every waiting coroutine is released at the same time, whether or not its own entry is at the front. I want each coroutine to remember the entry at the end of the queue when it starts, which is probably the one its caller just added. It should then wait until that entry is at index 0 or the queue is empty. The empty check keeps it from indexing an empty list. It also means a cleared queue releases the waiter instead of hanging it. A bare count check can't express this, and comparing references is enough. The capture does assume the caller enqueues right before starting the coroutine, and that the queue is non-empty at that point. I still need to confirm that where the coroutine is started.

The switch over KILLMONSTERTYPE has no default, so any other type leaves sprKillMonster unchanged. I'll add a default branch that loads the generic "Animation/gameover" sprites, numbered from 1, into every slot. A test should queue two kills back to back and check that the second waits for the first. It should also check that an unhandled type loads the gameover frames.